On servers whose regional settings use a comma as the decimal separator, the HP printer statistics come out wrong. Media usage and ink consumption values from the printer's serviceability XML, such as "12.345", are misread or fail to parse. The counters should be the same no matter what locale the monitoring machine runs under.

When the code reads the Serviceability XML, it takes the Usage value of each Media node under Media_Usage, and the Total_Ink_Consumed value of each Type. It parses both with Convert.ToDouble without a format provider, so the thread's current culture applies. The printer always writes a dot as the decimal separator. Under a culture like pt-BR or de-DE, the dot is treated as a group separator, so "12.345" probably becomes 12345. Then, after the ×100 scaling that the comment describes, the counterPapersPrinted and counterSquareMetersOfPapersPrinted totals are inflated by orders of magnitude, or some values throw a format error.

The fix is to pass CultureInfo.InvariantCulture to both Convert.ToDouble calls, because the XML format is fixed and does not depend on the host. Setting the thread culture globally would also work, but it would touch unrelated code. Other numeric parsing elsewhere in this class still needs a look for the same issue. A test should parse a sample with "12.345" while the current culture is set to one that uses a comma decimal, and should assert that 1234 is added to the total.